The multi-account setup method in the PC-POS ActiveX wrapper is hard to read. It splits the input string once into a local that is never used. Its locals have meaningless names like data3, a and b. Please tidy it so the intent is clear to maintainers, without changing how the POS is configured.

The method takes a comma-separated multiAccountValue. If the value starts with "IR" (ignoring case), it treats each entry as IBAN:value and fills a list of MultiAccountPosDividerEx. Otherwise it fills a list of MultiAccountPosDivider. It then calls _pcPos.SetMultiAccountData with whichever list applies. The local arr holds a split of the input that nothing reads, because the foreach splits the string again itself. So I drop arr entirely rather than looping over it, which keeps the loop as it is.

The IBAN list is called data3 and the out parameters are a and b. None of these names say anything. I rename the list to ibanData and both out locals to result. The two result declarations sit in separate if/else blocks, so reusing the name doesn't clash. This is a pure rename and cleanup, so behaviour should not change at all. Any existing test that checks both the IBAN and non-IBAN paths should still pass unchanged, including how entries with a missing colon are handled.